Picking a survey category, a survey type or an organisation/group filter on the sub-vineyard monitoring map does not bring the user back to that same map. The navigation stack is unwound to a generic map page, so the selection pages are not cleared correctly before the data reloads. After a filter choice, the user should land on the sub-vineyard map with the filter applied.

In this page, the handlers Pagina_CategoriaRilievoSelezionata, Pagina_TipoRilievoSelezionato and Pagina_EnteGruppoSelezionato all call Utils.PopUntil(Navigation, typeof(Mappa)) before they set FiltriMonitoraggio and reload. The page's own type is MappaSubVigneto, not Mappa. If PopUntil matches the exact type of the top page, which is likely, it never stops on this page. It then unwinds either too far or not at all, depending on how it handles a missing match. That needs a look in Utils. The fix is to target typeof(MappaSubVigneto) so the unwind stops exactly at this page. The sibling vineyard page has the same bug and gets the same correction with MappaVigneto.

I keep the explicit type rather than using GetType() or a shared base class so each handler clearly names where it returns. The filter logic stays as it is. The comment should say "this page" instead of "a Mappa page". A test should open the category, type and entity pickers from the sub-vineyard map, pick a value, and confirm that the map ends on top with the picker pages gone and the filter set.